The level editor has three bugs. Clicking an existing slider trigger to change its direction overwrites its rotation with an absolute world rotation, so a slider on a side wall loses its wall-side orientation. Erasing a level exit leaves a stale reference in the level's exit list. A switch target that has been picked cannot be unpicked by clicking it again. Sliders should keep facing out from their wall, erased exits should disappear from the exit list, and clicking a picked target should unpick it. The screen tests should check all three.

Right now the slider branch in BtGrid works out an angle from triggerdatastr. It then sets transform.rotation to Quaternion.Euler(0, rot, 0), which wipes out the orientation the object got for its wall side when it was created. I'd rather not try to build an absolute rotation that folds in the wall side. Instead I'll compose a quarter turn onto the object's own localRotation. That keeps the "up" axis fixed and moves the facing by 90 degrees each step. Both the eraser in BtGrid and the erase path in EditorPanel destroy triggerObject without taking it out of MainScript.aLevelExits, so both need the Remove. In EditorPanel, the unpick branch checks btGrid.GetState() == "active", but the target state is read through GetSwitchTargetState. That check looks like why a second click never unpicks. The SwapModeClearSelection call also becomes EditorSwapModeClearSelection. I still need to confirm the callee exists under that name.

In the test, the slider check records localRotation on wall 81 before the second press. After the press it asserts three things: the data string is "2", the rotation differs, and rotation * Vector3.up is unchanged, which shows we turned about local Y and stayed on the same wall side. For the exit, I keep the triggerObject before erasing wall 79 and assert that aLevelExits no longer holds it. For switches, pressing 84 while the second switch is being edited should give "active", and a second press should go back to "on".